Every command creates Aw_Application._global_progress_bar from a different window class: Aw_Progress_Bar here, and ProgressBarForm, Form_MainProgressBar, Aw_ProgressBar or AWProgressBar elsewhere. The shared progress window should come from one consistent type in every command, so it looks and behaves the same across the add-in.

In the room analysis command, when the shared progress bar is null or disposed, it gets recreated as an Aw_Progress_Bar. It is then driven through set_Title and set_Scale. Other commands recreate the same global from their own classes, so the field's real type depends on which command ran first. I want every one of them to construct aw_global_progress_bar, which derives from the new aw_progress_bar base window. The null/Disposed guard stays as it is. I still need to check that aw_global_progress_bar exposes Disposed, set_Title and set_Scale, or calls like these will not compile.

In the same file, the PickObjects filters RoomDataFace and SpaceDataFace get the names RoomSelectionFilter and SpaceSelectionFilter, which say what they are. Their classes must be renamed to match. A test should open the command after another command disposes the bar and confirm it recreates and shows a window of the shared type.